Each test is meant to start the game as a fresh process would, but `Session.Restart` does not give that. Static settings that a test changes, such as `MainValues.showFPS` or `MainValues.preview`, can keep their values into later tests. As a result, tests pass or fail depending on the order they run in, and some tests have to undo their own changes by hand. `Restart` should put every piece of the game's static state back to its start-up value. Tests that want a setting changed should make that change after the restart.

Right now `Restart` goes over every type in the game assembly and calls its `TypeInitializer` again. That only touches static fields that have an initializer. A field with no static constructor behind it keeps whatever an earlier test wrote into it. That is why `PortalShadowHudAndFps` has to reset `showFPS` at the end, and any test that fails before its cleanup leaks into the next one. Running static constructors a second time by reflection also repeats whatever else they do, which is not what a new process does. My plan is to take a snapshot once, before the first run. I force each non-generic type's class constructor with `RuntimeHelpers.RunClassConstructor`, then record every static field that is neither literal nor init-only. `Restart` then writes those values back. Arrays are cloned, and `IList` values are rebuilt into a new instance of the same type. This copying happens both when the snapshot is taken and on every restore, so a test that changes a list does not change the saved copy.

Since `Restart` now clears everything, tests that set a static flag before it would lose that setting. So `Play` needs a hook that runs after the restart and before the level opens, and the FPS and preview tests move their settings into it. A test should check that a changed static is back to its start value after a new `Restart`. Running the suite in different orders should then give the same results.